Firing another missile at a boss that has already been defeated, while it is still falling, counts the kill a second time. The boss counter and the next boss threshold advance again. Only the hit that actually defeats a boss should count, so that later hits on the falling wreck change nothing.

In Boss_CT, every missile hit runs the death branch whenever boss_health <= 0. A missile that lands after the killing blow pushes health below zero and re-enters that branch, which sets spawn_bs.IsSpawnboss and boss_die again. That probably also bumps bosses.i and current_lc a second time. I'll change the check to == 0 so that only the transition to zero counts. This is smaller than adding a separate "dead" flag or turning off the collider. It relies on each hit taking exactly one point of health, which still needs a look, because a larger hit could step past zero and never trigger death.

For the test, I'll farm a spare missile first. It hits floor cubes until a daodans pickup exists, with a cap of 200 tries, and then collects it. After the boss dies, it hits the falling boss within 0.15s. It then asserts three things: bosses.i stays 2, current_lc is unchanged, and pc.f is still within f-0.3..f. Finally, after 0.25s more, the boss is gone and pc.f has dropped below f-0.3.